The conditional call statement only reads its true and false targets. It ignores the two operands and the comparison sign between them, so a script's condition is never evaluated and the branch taken cannot depend on it. Make the statement parse its left operand, its right operand and its sign (=, <, >, <=, >=) so that the condition can decide which block is called.

Today the OperCallIf constructor builds CallingBlock1 and CallingBlock2 from par[4] and par[5] and drops everything before them. Its doc comment speaks of "two compared operands" but does not say where they sit. par[1] and par[3] are the operands and par[2] is the sign. I plan to compile both operands the same way as the targets, through OptExprWrapper.FromExpr and Expr.FromString, using the block's sb.nvn and sb.svn. The results go into LeftExpr and RightExpr. I will also rewrite the comment to spell out this layout.

For the sign, I map it to ComparisonKind with Array.IndexOf over "=", "<", ">", "<=", ">=". This depends on the enum's member order matching that array, so I'll leave a comment saying so. An unknown sign gives -1, which casts to a value that matches no kind. The code that evaluates the comparison probably needs a look so that this case fails clearly rather than quietly. Tests should cover each of the five signs mapping to the right kind, operands that are full expressions, and an unknown sign.